This class does not compile. The `Files` getter's null fallback does not type-check, and the two collection-changed handlers cannot be attached to `CollectionChanged` events. It needs to build again so that active-deposited class and core changes still resize the erosion rates and core arrays automatically.

The `Files` getter returns `_files ?? Array.Empty<IModuleFile>()`. The two operands are probably a concrete collection type and an array, so the compiler cannot find a common type for `??`. Casting `_files` to `IReadOnlyList<IModuleFile>` gives both sides a shared type, and the getter still returns an empty list when `CreateFiles` yields null. I prefer the cast to changing the field's declared type, because other code that relies on that field type still needs a look before I touch it.

`OnActiveDepositedClassesChanged` and `OnCoresChanged` take no parameters. The comment says `OnActiveDepositedClassesChanged` is driven by `ActiveDeposited.Classes.CollectionChanged`, and a `CollectionChanged` event needs the `(object sender, NotifyCollectionChangedEventArgs e)` signature. I give both methods that signature rather than wrapping them in lambdas. That way they can be subscribed and unsubscribed directly, and their bodies stay exactly as they are. Any direct parameterless calls to these methods elsewhere will then break, so I have to find those calls and pass a sender and args. A test should raise `CollectionChanged` on the classes collection and check that the erosion rates and core layers resize. It should also change `ControlData.Cores` and check that the inner arrays resize using `KB`, `ClassCount` and `NumberShearCategories`. Finally, it should confirm that `Files` returns an empty list when `CreateFiles` produces null.